In the year overview of the hlásenia tree, a year shows only the months that already have a report. A month in which a farm had no movements cannot get a report at all, yet the farm still has to file an empty one for it. The user should see, for the current year, which months could still get a blank report, pick one, confirm, and have it stored and appear in the tree straight away. The user should be told if storing it fails. Past years stay as they are: they list their existing reports and offer no blank ones.

When the panel's DataContext changes to a YearNode, the handler sets Year and fills CreatedMonths from yearNode.GetCreatedHlasenia(). That is all the panel knows. The overload of GetCreatedHlasenia that also returns candidate months through an out parameter only gives candidates for the current year. So I gate on this.Year == DateTime.Today.Year and call that overload only then. For any other year I call the plain one and leave CandidateMonths null, which the XAML can use to hide the candidate list. I'll move the loading into one helper so it can be run again after a creation. CandidateMonths needs a property that raises change notification, like CreatedMonths, and the XAML needs a button per candidate wired to a click handler.

On click, the button's DataContext is the KeyValuePair of month number and name. I ask for confirmation first, then store the blank report with a HlasenieViewModel built for the farm, year and month, calling its blank-insert method. The tree is owned by the window, so rather than rebuilding it from the panel I ask the MainWindow, found through Window.GetWindow, to add the month node. This only works if the window's SelectedFarm is this year's farm, and I'll say so in a comment. Afterwards I reload both lists so the month moves from candidates to created. Any failure is logged and shown as a message box, not thrown.

A blank report probably has no records. The XML writer should stop after its first row when the record view model is null, rather than go on to pair rows. The register lookup that compares Dodavatel_Odberatel and KodKrajiny also needs to treat null on both sides as equal. A test on the Databaza fixture should check that once a blank report is inserted, the month appears among the created months and drops out of the candidates. It should also check that the XML for that month comes out as a single row.